The game UI leaks, and its countdown can misbehave. Each time a collect item or the tutorial hand pointer is built, a pooled UI template is taken from the pool and copied, but the template is never returned, so the pool keeps growing. Stopping the countdown does not reliably halt the running timer, so a stale countdown can keep ticking and fire its callback after its label is destroyed. And when the UI object is destroyed, it stays subscribed to the drop-item change event. I want spawned templates returned to the pool, the countdown cancelled properly, and the subscription released on destroy.

Today, when the collect list is set up, each entry with a nonzero Need calls gameUIPool.Spawn("ItemCollect"), instantiates a copy of the spawned object's gameObject, and parents that copy under layoutCollect. The spawned pool instance itself is never handed back. The tutorial hand under node does the same with "XinShouZhiYing". So every call takes a pooled object and leaves it checked out. My fix is to keep the Transform that Spawn returns, instantiate from it as before, and then call gameUIPool.Despawn on it. I could stop instantiating and use the spawned object directly, but the code clearly wants a fresh, independent copy that belongs to the layout, so keeping the copy and returning the template changes the least. One thing still needs a look: the copy is made while the pooled instance is active, so it probably starts with whatever state the pooled instance had, which is what happens now too.

For the countdown, the early-exit branch calls StopCoroutine("DoCountDown"). The coroutine is started with StartCoroutine(DoCountDown(...)), that is, with the IEnumerator, and the string overload of StopCoroutine only stops coroutines started by name. So the running DoCountDown is never stopped. It can keep writing to a Text whose GameObject is then destroyed, and still invoke its action. I'll keep the Coroutine that StartCoroutine returns in a field, stop that handle when it is not null, and then clear it. One open point: starting a new countdown while one is already running overwrites the handle without stopping the old one. Whether that path can happen depends on the callers, which I still need to check.

For the event, the existing teardown unsubscribes the mission and collection events but never DropItemChangeEvent, even though setCommonCollect is probably wired to it somewhere. I'll add an OnDestroy that removes setCommonCollect from MonoSingletonBase<GameInfo>.Instance.DropItemCheck.DropItemChangeEvent. It returns early when DropItemCheck is null, because during scene teardown that checker may already be gone. Removing a handler that was never added is harmless for C# events.

Tests should check three things. First, the pool's spawned count does not grow after repeatedly building the collect list and the hand pointer. Second, after a stop request the countdown's action never fires and nothing touches the destroyed Text. Third, destroying the UI and then raising DropItemChangeEvent does not call setCommonCollect.